The non-trading vessel dashboard view loads its details only once per instance. After the first load, later refreshes for the same view key do nothing, even when the filter or type changes, so the view shows stale data. Refreshes should reload each time, skipping only ones that arrive during a load already running. Cleanup should also fully reset the selection state.

Right now Refresh checks the key, sets _isInitialised to true before awaiting GetDetails, and never clears it. The flag therefore does two jobs. It blocks a second Refresh that arrives during the load, which is wanted. It also blocks every Refresh after the first load, which is the bug: a later change of filter or type never triggers a fetch. I'll keep setting the flag before the await so the guard against concurrent calls still works, and reset it in a finally once GetDetails completes or throws. Without the finally, a failed load would leave the view stuck with no way to retry. Since Refresh is async void, exceptions still propagate as they do now. I also need to update the doc comment to describe the new behaviour.

In Cleanup, SelectedVessel is cleared but _selectedId is not. A reused instance could then keep a stale selection, so I'll null it there too. Tests should check three things: two sequential Refresh calls each call GetDetails, a Refresh during an in-flight load is ignored, and a Refresh after a failing load fetches again.